The cheque's uniqueness id (FinanceiroChequeUnicidadeId) is kept in a short, 4-digit range, but it is filled from the financial entry's id (FinanceiroId). Once an entry id passes 32767 the value wraps to a negative number, so 40000 becomes -25536. The screen field also rejects anything above 9999. Cheques tied to larger entries then get a wrong uniqueness id, and that can break the uniqueness it exists to guard. The field should hold the full entry id, up to 18 digits, in every place it is computed, posted, validated and sent back to the browser.

Today A2660FinanceiroChequeUnicidadeId is set to 0 when there is no outgoing transaction (A223FinanceiroChequeTransacaoSaidaId is 0) and the status is not "I". Otherwise it is A209FinanceiroId cast to short. The cast is unchecked, so a large FinanceiroId silently wraps. On top of that, every place that serializes the value formats it with NToC or LTrimStr at width 4. The input check also refuses posted values outside 0–9999 and raises GXM_badnum. So even if the computation were right, the web layer would truncate or reject real entry ids.

The root cause is the attribute's type. Since it mirrors FinanceiroId, it should share the entry id's range. I will widen it to long, the same as the outgoing transaction id, which already uses width 18. I will not add bounds checks around the short cast, because the only correct value here is the full id. Clamping it or reporting an error would still lose the value.

In this file, the AssignAttri for A2660 and the hidden Z2660 field both change to width 18, keeping "." as the decimal separator. In the companion files, the casts in the rule-evaluation paths go from (short) to (long). The Z2660 read from cgiGet, the hidden field written with ",", the reset-to-0 AssignAttri and the range check all change; the upper bound becomes 999999999999999999. The declarations of A2660, Z2660 and O2660 probably need to become long, and so does the database column and any cursor parameter binding. Those still need a look, since they are beyond what I am touching here. A2663FinanceiroChequeAlteracoes stays short at width 4. The stale comments about "narrowed to short" and the wrap example also need updating.

Tests should cover a cheque with status "I" whose FinanceiroId is above 32767, for example 40000. The stored and displayed uniqueness id should be 40000, not negative. A posted value above 9999 should now be accepted, and one above 18 digits should still be rejected. The hidden Z value should round-trip on submit so the concurrency compare still matches. Status "D" with exit id 0 should still give 0.